On a scanner without multifeed detection, checking the plastic card option pops up a warning with no real text in it. The resources contain only one plastic-card warning. That one warning should appear on every device, in the user's language, whether or not the device has multifeed detection.

When the click leaves PlasticCardIsCK set, the handler picks the message key from DevCaps.multifeedDetect. Devices with detection get IDP_MB_PLASTICCARD and devices without it get IDP_MB_PLASTICCARD2. The resources hold only one plastic-card text, so the second key has nothing behind it. ResourceLoader.Load then probably returns its "No message:" fallback followed by the key name, and the dialog shows that instead of a warning. I could add an IDP_MB_PLASTICCARD2 entry to every language resource, but there is no distinct wording to put there, and making up texts for each language is worse than reusing the one that exists. So the branch goes away and IDP_MB_PLASTICCARD is loaded for both kinds of device. The caption (App.driverName), the buttons and the icon stay the same.

I should still search the project for any other use of IDP_MB_PLASTICCARD2. A test should pin down that the plastic-card message is the same real text with multifeedDetect true or false, and that it never starts with "No message:".